The request converters under the MessageScanBrowser V4_1 convert namespace, such as the close-screen one, take their device request types (DevReqExtCloseScreen and the rest) from MessageScanBrowser4_1Library. The scan browser request objects that should reach them are the MessageScanBrowser3_6Library types. Each converter's ToReqSdkIF should accept the 3.6 request type and still return the same SDK request object (ReqCloseScreen and so on), with the same fields copied as today. This matters because the V4_1 path should work against the message definitions actually in use, without changing what the app side receives.

Today the close-screen converter aliases both Message and ReqParameter to MessageScanBrowser4_1Library, so ToReqSdkIF only accepts the 4.1 DevReqExtCloseScreen. It builds a parameter table of name pairs, including Screen and BoxSetting alongside identity and session. It creates a new SequenceScanLibrary ReqCloseScreen and copies through CopyValue.CopyTo. Because the mapping is done by name, the copy does not depend on the 4.1 types as such. It depends only on the class and property names. The fix is to point the Message and ReqParameter aliases at MessageScanBrowser3_6Library and leave the namespace, the table and the copy call as they are. Rewriting the converter or adding a second overload would be heavier than needed.

While I am in the file, I am also writing the return type and the output variable as SequenceScanLibrary.IF.ReqCloseScreenNS.ReqCloseScreen instead of going through the Sequence alias. Inside the DRADEVIO.OpenAPISDK namespace that name resolves to the same type, so behaviour does not change. It is unclear whether the alias could clash with anything once the 3.6 library is referenced, so spelling the namespace out seems the safer form. I keep the Sequence alias declared in case other code in the file uses it.

The main risk is name-based copying. The 3.6 DevReqExtCloseScreen probably has the same member names, including Screen and BoxSetting, but that still needs a look. A mismatch would most likely leave a field at its default without any error. The same change is needed across the other V4_1 converters: connect, authenticate, get-screen, get-data, confirm-start-job and whichever else are left. The project references also need checking so the 3.6 library is available. A test should build a 3.6 DevReqExtCloseScreen with every mapped field set and assert that each value, Screen and BoxSetting in particular, arrives on the returned ReqCloseScreen.